Several of the project's central helper APIs have opaque one-letter names. The localization lookup is `Localization.a(...)`. The layout check "is a relayout pending because the screen size changed" is `n()`. There are also alias members such as `ss` and `A()`. These names make call sites like the race results screen hard to read and review. The same call can mean "fetch a localized string" in one place and something unrelated in another.

The wanted outcome is that these APIs carry descriptive names across the codebase and that every caller uses them. Behaviour must not change.

On the race results screen, the localization calls go through `global::b.Localization.a`. These fetch titles such as "LabelTraining", "LabelQualification" and "LabelTournament", plus the bonus-code message, which is fetched through the two-argument overload. The ranking refresh skips `CanvasRanking.m()` only when `F().n()` is true. That method returns whether the stored layout width or height differs from `UnityEngine.Screen.width` or `Screen.height`, so it really means "needs layout". The layout class also exposes an `ss` property wrapping `OnLayoutChanged` and an `A()` method that only calls `Refresh()`. These are redundant aliases.

I'll rename the members themselves rather than layering more descriptive wrappers on top: `Localization.a` becomes `Get`, `n` becomes `NeedsLayout`, `Localization.A` becomes `FindTexts`, and `PlatformInfo.b` becomes `GetHardwareInfo`. Wrappers would repeat the alias problem this change is trying to remove. I'll delete the aliases `ss` and `A()`, and the loading screen will assign `OnLayoutChanged` and call `Refresh()` directly.

Because these are renames, every call site has to move at the same time, or the build breaks. That includes the quick help, register, controls and registration form screens, the loading screen, and the control container that checks `getScreen().NeedsLayout()`. The compiler will catch any I miss. I need to keep both `Get` overloads, with and without a default value, so calls such as `Get("RegistrationInfoText" + num, string.Empty)` still resolve to the same behaviour.

The remaining one-letter members here, `m()`, `g()`, `E()`, `F()` and `st`, stay untouched for now. The way to check this is a build plus a pass through the screens. Labels should show the same localized text, and the ranking canvas should still skip its update while a relayout is pending.